The port runner does not drive a game port the way the real host does. It asks the port for the next draw and the balance only once, and only when a navigation address is given. It never holds a next draw for the port to read, so the answer has no real content. Ports that gather draws in background threads are never given what those threads need, and nothing they collect is reported. The runner should ask for the next draw and the balance before each draw's bets, and show what a gathering port collects.

Today Run logs the user in, and if nav is set it calls user.GetGameInfo once, prints "next draw: … opens in … s, closes in … s" and the balance. Then it logs the agency in and runs the plan, calling GoBet for each draw that has bets. The port answers GetGameInfo from the host's shared state, probably LotteryData.Static_Lottery.GameNextInfo for the game. The runner never fills that, so the single call before the run has nothing meaningful to report. It also never happens without nav, and the 217_999 test runs without nav.

The real host holds the next draw and asks the port for it before each round of bets. So I move the GetGameInfo call and PrintBalance inside the per-draw callback, ahead of GoBet. Before that call I set GameNextInfo for the game, cast to LotteryData.Enums.GameType. GameIndex is BetIssue and Ok is true. LastOpen is a HistoryInfo built from the draw just opened: its issue, its open time and a copy of its numbers. The open time of the issue being bet on is not in DrawResult yet. I add a BetOpenTime field and have the planner fill it from planItem.OpenTime where it builds the result. Because this now runs on every draw and is no longer tied to nav, ports tested without a navigation address also get exercised.

Ports that implement Interface_GameLotteryPort start gathering threads the first time they begin a game. One follows the next draw and one fetches a requested day's draws. Those threads look for the game's entry in Static_parms.Open, a date in Static_parms.dateGameType, and the isGameType flag. When nav is set and the port gathers, I create the Open entry before the run, ask for yesterday's draws and raise the flag. I keep this to gathering ports so the others are not touched.

After the run I wait for the threads and print what they found. A fixed sleep would be fragile, because the port throttles day requests to one in 32 s. Instead I poll once a second, up to 120 times, calling GetGameInfo each time the way the host does. The wait ends when Open's NextOpen is set, isGameType has been cleared, and JSHistory for the game holds the last opened issue. Any of these can still be null when the wait runs out, so every read checks first. The port's next draw prints only if it exists. A missing day prints as zero draws, HistoryWinning is read with TryGetValue, and a draw with null OpenNums prints an empty number list. History_Day.HistoryList gets an empty list by default so that ports can add to it. The shared dictionaries need keys for every game number the ports cast from the host's games, and the DALTAZO port has to start its threads in BeginGame.

For the tests, 217_999 sets the draws ten minutes apart starting now. It should see 733002 open in 590 to 600 s and close ten seconds earlier. It should see 733004 open in the 1700s or 1800s, and a balance line. The gathering-port test should see the next draw open at tomorrow's midnight, with yesterday's single round as the last draw. That round should also be the one draw of the day and the one draw of yesterday that was asked for.